In the OTA client, a request handler that throws is lost: the task is started and forgotten, so nothing records which request from the server failed or why. Separately, a newer AgentManagerInitialized message can be erased once an older send finishes, and is then never delivered.

The "DeliverRequest" handler calls OnRequest, which returns a task, and discards that task. If it faults, nothing observes it, so a failed request leaves no trace. I keep the handler non-blocking and attach a continuation with TaskContinuationOptions.OnlyOnFaulted. It logs through _logger with the request Id, _otaClientOptions.ServerUrl and task.Exception. Awaiting inside the handler would be the obvious alternative, but here all I need is to make the fault visible.

After a successful SendAsync, _agentManagerInitializedMessage is set to null. A newer message submitted while that send is in flight is wiped out along with the old one. Interlocked.CompareExchange against the message that was sent clears the field only if it still holds that same message. The comment should say this.

Tests should check two things. A faulting OnRequest produces one error log naming the request id. A message replaced during the send is still there afterwards.